When the updater starts and its configuration file is missing, nothing tells the user what went wrong. The window opens empty, and the status-bar clock never starts, so the application looks frozen. Startup should instead show a message that names the missing configuration file. The rest of the window should keep working, with the clock running. The test harness that drives the real window cannot yet cope with a message box that appears while the window opens, and it cannot read the clock. It needs both so a test can pin this behaviour down.

Today the harness starts the UI thread and waits up to 30 seconds for the shown signal. It fails with "the window did not open" if the signal never comes. Once the view's load handler shows its error with MessageBox.Show, nothing in that wait closes the box, so the signal probably never arrives and the test hangs until the assert fires. The update helper already knows how to deal with boxes. It finds a visible open form, reads its text from the non-public msgbox_text field by reflection, closes it through Invoke, and spins until it is hidden. That logic is inline in the update loop, and its filter, f.Visible, does not exclude the View itself. Whether it finds the box or the main window therefore probably depends on the order of Application.OpenForms.

I am pulling that logic into one static helper. It skips any View, closes the box and returns the box's text, or null when no box is showing. The update loop keeps its "box: " log lines by calling the helper. The window-opening wait becomes a loop that checks the shown signal every 100 ms until a 30-second deadline, closing and recording any box on each pass. Afterwards it asserts on a zero-timeout wait, so a signal that arrives right at the deadline still counts. I record the box texts in a public list rather than the log. At startup there is no listener log, and the test needs the exact text of each box.

To check that the clock runs, I am adding a property that reads the first item of the MStatusBar status strip on the UI thread, as the Log property does for c_Log. That assumes item 0 is the clock label, which still needs a look in the form.

The view change that goes with this moves m_Controller.Setup and TMonitor.Enabled ahead of the configuration load, and it shows the exception message. The new test deletes FG400.FirmwareUpdate.Configuration.xml and then starts the window. It checks that exactly one box appeared and that its text mentions that file name. It then waits a second and checks that the clock text is not empty. The test already in the file still has to pass, though it does not check that a normal start raises no box.